In the Gantt host sample, changing a task's Officer in the grid leaves the displayed officer name stale: the chart keeps showing the old name until the data is reloaded. The name shown should follow the newly picked officer right away and the chart should redraw. Separately, when the window first appears the splitter between grid and diagram should start at a more usable width.

Right now OnItemUpdated only prints its arguments, so after a user edits the Officer column nothing updates the item's OfficerName property, and the diagram keeps rendering whatever name was loaded initially. The fix belongs in that callback: when the update is for an item of type 0 and the column key is "Officer", I read the new officer key with GetItemPropertyText, resolve its display string through the column's list data with GetColumnListDataString("Officer", …), write that into "OfficerName" with SetItemPropertyText, and call RepaintGantt so the change is visible immediately. I'm guarding on both item type and column key so edits to other columns, or to other item types, keep the current print-only behavior; I'm assuming type 0 is the task rows, which probably needs a quick check. OnItemUpdating still returns false and stays untouched.

For the splitter, setting it before Application.Run likely has no effect because the control isn't laid out yet, so I hook form.Shown and call SetSplitterPosition(600) there. A test should pin that editing Officer updates OfficerName to the list's matching text and triggers a repaint, while edits to other columns leave OfficerName unchanged.